Every host test class writes out the same sign-in sequence by hand. Each one presses start, then sign-in, sets the login and password, and presses the authorization start button. A change to the sign-in flow means editing every copy, and the copies already vary. The sequence should live in one shared place.

Right now HomeworkTests.Enter spells out the whole greeting-to-authorization sequence through Do, with user@school.test and user123. GamesTests, SchoolBoardTests, GuessOlympicTests and SelectionTests do the same, and SchoolArTests and WorldJobTests each keep a private SignIn of their own. Every account follows the pattern login name@school.test with password name123, so one protected helper on HostTest can take the name plus trailing commands and return the screen. I want it to accept a full login containing '@' as well, taking the password from the part before the '@'. A params tail is better than a fixed "wait 1", because the steps after authorization differ per class: SchoolBoardTests toggles a profile before waiting, and SelectionTests waits before toggling.

In this file, Enter becomes SignIn(user, "wait 1", "press FirebaseHelper.OnLogin", "wait 3"). The command order stays the same, so the homework tests should produce the same screens. The local SignIn methods in the AR and world tests go because they duplicate the inherited helper. Their callers switch to passing just the name. WorldJobTests callers also pass "wait 1" explicitly, since their old helper added it itself. The existing tests already cover the result. One check matters: each converted call must keep its commands in exactly the same order.